The designer code for this inherited form in Dalratra.Forms.Inherits still refers to control types by names that no longer resolve. The overlay and bottom panels are declared as Dalratra.Controls.Ribbon.ObdavoTranparentPanel, and the report and period combos as Dalratra.Controls.EnterDataDalratra.XtrDataCombo. Those namespaces have been reorganized, so the form does not compile and cannot be opened in the designer. The field declarations should point at the current locations of these controls. The form's behaviour and layout should stay as they are.

Right now the form declares overlayPanel and bottomPanel as Dalratra.Controls.Ribbon.ObdavoTranparentPanel, and ReportCombo and PeriodCombo as Dalratra.Controls.EnterDataDalratra.XtrDataCombo. The controls have moved. The transparent panel now lives at Dalratra.Controls.ForProgram.TranparentPanel, and the combo lives under Dalratra.Controls.EnterDataXtra. The InitializeComponent side of this form is also moving to construct ReportPanel, PrintOptionsPanel, ReportCombo and PeriodCombo from those new locations, and to set ReportCombo's value enums from EnterDataXtra. That would make the old field types inconsistent with what gets assigned to them.

I'm keeping the fully qualified names in the field declarations and only repointing them. Shortening them with using directives could create ambiguity with other controls that share a name. The designer regenerates fully qualified names anyway, so this keeps the file stable the next time it is saved. I'm also adding using directives for Dalratra.Controls.ForExchangeOut and Dalratra.Controls.Methods. I expect the hand-written part of this partial class needs types from there now. That still needs a check, and if nothing uses them they can be dropped.

The other fields stay as they are: the ribbon groups, the ObdavoButton instances, the Elegant.Ui buttons and the EnterComboData. The spelling "Tranparent" is odd, but it is the type's actual name, so I must keep it. Sibling forms get the same namespace moves, for example the FrmPricingManagementOLD combos and the tools form's XtrButton, now under XtraControls.XtrRibbon. A quick search for any remaining EnterDataDalratra or Ribbon.ObdavoTranparentPanel references is worthwhile. There is no real unit test for this. The check is that the solution builds, the designer opens the form, and ReportCombo and PeriodCombo still bind and report values as strings through ValueMember.